The drawing server and import code is cluttered with accessors that store a call's result in a local variable and return that variable on the next line. Often the local has the same name as its method, as in getDesignModelUnits or showAsFlatPattern. The view class that delegates most of its queries to its reference view is full of this, and it makes simple pass-through methods look as if they do real work. I'd like these accessors to return their values directly, with no change in behaviour, so the delegation reads plainly and is easier to review and maintain.

This class is a view that forwards nearly every query to its referenceView. Examples are getAssemblyExplodedViewID, getDesignDimension, getDesignModelUnits, mayHaveSectionedFaces, showAsFlatPattern, transformProjectedDimension and the two FaceOperationAssociator getters. getViewPlane casts referenceView to SheetInhabitant and asks it for its plane, and getReferenceViewLocal just hands back the field. Each of these bodies declares a typed local, often named after the method itself, assigns the forwarded result to it and returns it. The temporary adds nothing. Naming a local after its enclosing method is legal in C#, but it is confusing to read and hides the fact that the method is pure delegation.

My plan is to collapse each body into a single return of the same expression. I'm not adding expression-bodied members or rewriting the delegation through a helper or base-class mechanism. Either would be a bigger stylistic departure from the rest of this code, which uses ordinary block bodies everywhere. It would also risk interfering with the JavaFlags attributes and the sealed and override modifiers on these members. Keeping the signatures, attributes and doc comments exactly as they are keeps this a mechanical, low-risk tidy-up.

Because every expression moves unchanged into the return statement, evaluation order and the receiver stay the same. The explicit cast in getViewPlane stays where it is. In each method the local's declared type matches the method's return type, so dropping it changes no implicit conversion and picks no different overload. If referenceView is null these methods throw as before, which this cleanup does not try to address. The doc comment on getViewPlane, which says it returns the reference view's plane rather than the constructor's plane, remains accurate.

The same pattern appears in several sibling files, and I'll apply the same treatment there. In the drafting session, canUndo, canRedo, getLibrary, getModelUnitsIndex and getModelUnitConversionFactor get it, and findPrimitiveForObject now returns null directly. The rose importers' getImported* readers get it too, along with getTransform and the vector computation in the view-alignment code. Where a comment explains intent, such as the millimetre default in getModelUnitsIndex or the fresh PlaneHolderXYZ per imported view, the comment stays beside the simplified return. The one spot that needs care is addDimension in the drafting session. There the local was typed IBlockDimension while the object is a BlockDimension, so I need to confirm the method's declared return type already covers the implicit upcast.

No new tests are strictly required, since behaviour must be identical. Still, it would be worth checking that a view delegating to a reference view reports the same plane, model units, flat-pattern flag and transformed dimension as that reference view. It should also be checked that getReferenceViewLocal returns the very same instance. A compile of the whole solution is the main check here, because it confirms no signature or attribute changed while the bodies were rewritten.